When a fractional quantity such as 2.7 is assigned, the stored received count becomes 2, but the traceable serial item list is grown or trimmed using the unrounded value. The list can end up one item longer than the count it belongs to. The item list should always match the stored whole-number count, so counts and serial entries stay consistent.

In the setter, once value is within Remaining, I store received = (int)value, which truncates toward zero. The StockID-nonzero branch then still compares TempTraceableItems.Count against value, computes diff from value, and trims with Take(Convert.ToInt32(value)). For 2.7 with two items, Count < value holds and diff is 0.7, so the decimal loop runs once (i = 0 < 0.7) and adds a third item while received is 2. On shrinking, Convert.ToInt32 rounds rather than truncates, so 2.7 keeps three items. Both paths disagree with the stored count. The existing comment even describes the mismatch.

The fix is to use received everywhere after it is assigned: in the growth comparison, in diff, and in Take. That keeps one truncation rule rather than introducing Math.Floor or rounding separately in each spot. I'll reword the comment to match. A test should set 2.7 from below and from above the current item count and assert the list has exactly 2 items and received is 2. Whole-number values and the StockID-zero path should behave as before.